The shared enumerations the document processor depends on have been reworked. Operation types now carry Russian names, the scanner input kind has a new name, and an encashment recorded by anyone other than the operator should now be stored as a cash outcome document instead of the cashier-encashment type. The processor still uses the old names, so it no longer matches the model. It needs to follow the new names without changing how lines are counted, how documents are opened and closed, or how scan time is measured. The only intended behaviour change is the new encashment type.

The processor handles every incoming line by its OperType. When it builds per-good quantities, print operations are ignored. Goods adds quantity, Void and FOGoods subtract it, and Quantity overwrites the running total. EndTrans and XReport finish the document. A static constructor fills f_single_doc_opers, which maps DepCard, WrdCard, Operator and Encashment to a document type. BeginTrans, or the raw value 30002, closes any open document and starts a new one. Inside a document, a Goods line raises PositionCount. If that line was scanned, the processor walks back to the previous Goods line, skipping only 10025 lines, and takes the time difference when both lines were scanned. Total records the document total, and EndTrans or XReport fall back to that total when the closing line's TotalDoc is zero.

The problem is that the OperType members have been renamed, for example Goods becomes ДобавлениеТовараВДокумент, BeginTrans becomes НачалоДокумента, XReport becomes ОтчетФР and Encashment becomes Инкассация. PSDBInputKind.ScanCode is now Scanner. Every reference here must move to the new names or the file will not build. The encashment lambda also has to change its target: it keeps EncashmentByOperator, and anything else, including the old EncashmentByCashier, becomes CashOutcome.

I am doing this as a straight one-to-one rename and leaving every switch and condition exactly as it is. Keeping the old English names as aliases inside the enum would avoid touching this file. But it would leave two vocabularies for the same codes, and duplicate values in switch statements tend to cause confusion. The raw 30002 comparison stays as it is. It is probably an operation code with no enum member, and the rename does not affect it. The mapping table keeps its lambda form, because the encashment entry still depends on the incoming document type.

On edge cases, the encashment condition now keeps a document that is already CashOutcome rather than one that is EncashmentByCashier. That means a by-operator encashment stays by-operator, and a cash outcome stays a cash outcome. A line that arrives typed as EncashmentByCashier, or any other type, is converted to CashOutcome. Scan-time pairing still requires both neighbouring Goods lines to use the scanner input kind. The zero-total fallback is untouched.

Other code has to change along with this. The enum definitions themselves need the new names. The document type name table has to grow from 12 to 16 entries, so that EncashmentByOperator, DepCard, WrdCard and Operator documents get display names. It matters that the base count matches the assignments there. Any other code that still uses the old OperType or ScanCode names needs a look. Several comments in this file still say Void, FOGoods, Quantity, Goods, Total and EncashmentByCashier, so they should be checked against the new names.

A test should check that the renamed members drive the same quantity totals, including the Quantity overwrite and the Void/FOGoods subtraction. It should confirm that НачалоДокумента and 30002 both close an open document, that scan time is measured only between two consecutive scanned Goods lines, and that a zero closing total falls back to the Итог value. For encashment, it should assert that EncashmentByOperator and CashOutcome pass through unchanged and that EncashmentByCashier maps to CashOutcome.